When a plant is dragged over a shelf, the plants already on the shelf do nothing: no gap opens up where the plant would land, and the player cannot tell where it will end up until it is dropped. The hook for a plant hovering over a shelf exists, but it is empty. While a plant is held over a shelf, the shelf's plants should slide aside to make room at the hovered position, as if the plant were already placed. The held plant itself must stay under the cursor and not be pulled into the layout.

Today ReshufflePositions sorts plantsOnShelf by world x and lays the plants out in one of two ways. One branch spaces them evenly with gapSize. The other keeps each plant's current x, pushes it right so it sits at least plantGap_GlobalTransform past its left neighbour, and clamps it inside the shelf bounds. Each plant is then sent its target through UpdateDesiredPos. ShuffleItemsToFit(Plant) has an empty body, so hovering a plant over a shelf never changes the layout.

The simplest way to get a preview is to reuse the existing layout code. I can put the hovering plant into plantsOnShelf for a moment, run the reshuffle, and take it out again. The x sort then places it among its neighbours by its current position, and everything around it spreads out. Writing a separate preview layout would duplicate the spacing and clamping rules, and the two would drift apart.

Two problems follow from that approach. First, the hovering plant must not get a desired position, or it would be dragged away from the cursor. So ReshufflePositions takes an optional hoveringPlant, and UpdateDesiredPos is skipped for that plant in both branches. Second, the overlap check currently reads the left neighbour's desiredPos.x. For the hovering plant that value is stale or meaningless, since we never set it. Even for ordinary plants, the value actually computed in this pass is the one that matters. I will track the previous plant's computed setPos.x in a local variable (previousX) and use that for the gap test. The hovered plant's slot then still pushes its right-hand neighbours along. For the normal path this should give the same result, because desiredPos was just set from the same setPos.

Edge cases: if the plant is already on this shelf, ShuffleItemsToFit returns early so the list is not doubled and nothing is removed that should stay. The list is replaced by a sorted copy, so removing the plant afterwards leaves the other plants sorted. The added flag is passed as false here. I still need to check where ShuffleItemsToFit is called during a drag, and how often it runs per frame.

A test should pin down four things. A hovered plant between two shelf plants pushes the right one over by at least the gap. The hovered plant's own desired position is unchanged. The shelf list is the same size after the call. A plant already on the shelf causes no change.